The concurrency counter in PriorityBasedTaskScheduler is named `TaskRunnings`. That name is ungrammatical, and its PascalCase makes a private field look like a property. Readers of the scheduler have to stop and work out what the field counts. The field should have a clear name that follows private-field conventions. Behaviour must not change. This is part of a wider naming cleanup across the utility code.

The scheduler keeps a private int that counts tasks currently running on their own threads. It is incremented under the `taskQueue` lock in the same block that checks it against `MaxDegreeOfParallelism`. It is decremented, also under that lock, when a task finishes, and then the next waiting task is started. The logic is sound. Only the name is the problem: `TaskRunnings` reads like a public property and does not say it is a count. I'll rename it to `runningTaskCount`, which is camelCase to match the other private field, `taskQueue`, and says exactly what it holds. I'll keep it as a plain field rather than turning it into a property, because it is only touched inside locked sections and nothing outside the class needs it.

All three uses change together: the cap check, the increment and the decrement. Because the field is private, nothing outside this class should break, though a quick search is still worthwhile. The same pass renames vague fields in the other scheduler and the lock helpers. No new tests are needed, but existing ones should still confirm that running tasks never exceed `MaxDegreeOfParallelism` and that queued tasks all eventually run.